The integer range check in the PMath helpers is inclusive at both ends, so checking an index against a collection's count lets the count itself through. That causes off-by-one errors at call sites. Index checks should exclude the upper bound, read naturally on the integer, and dividing with a zero fallback should not need an explicit default.

Right now the int overload of isIn tests min <= v && v <= max, the same inclusive rule as the overload above it. In practice the int version is mostly used to ask whether an index fits a count, so isIn(i, 0, list.Count) passes for i == Count and then indexes past the end. I'll make the int overload half-open, min <= v && v < max, and document that in the summary. I'll also turn it into an extension method on int so calls read i.isIn(0, count). I'm leaving the other overload inclusive because it probably serves value ranges, not indices. Giving divSafe a default valueOnZero of 0f is a small convenience that doesn't touch existing callers.

Every caller of the int isIn that passes an inclusive upper bound such as Count - 1 now needs a look. Those calls would drop their last valid index, so they should pass the count instead. Making it an extension also requires the enclosing class to be static, which I need to confirm. A test should pin down that max itself returns false, max - 1 and min return true, and min - 1 returns false.